Several things in the tournament master form misbehave. Choosing Open while a season is loaded throws away unsaved edits without asking, even though Close and Exit already ask. When the region list has a gap, picking a region after the gap shows another region's tournaments. A group or stage that is removed and then added again does not come back as a fresh one with its two teams. Relinking a slot that moves from another squad leaves that squad still pointing at the slot. Each of these should behave correctly, and the tests should cover it.

Take menuOpen_Click first. If m_OpenFileFlag is set, it calls CloseFile straight away, so any unsaved changes are lost without warning. Close and Exit already go through the save prompt, so Open should use AskAndSave too. Cancel returns and leaves the open data in place. Yes or No goes on to CloseFile and then OpenDB. In the test I can use the existing CloseAndExitAskToSave case: after the Exit/Cancel check, click Open, press Cancel, and assert that m_OpenFileFlag is still true before the Close/No step runs.

The region combo holds the strings from ToString, and the code skips null entries in m_Season.m_Regions. comboRegion_SelectedIndexChanged then reads m_Regions[comboRegion.SelectedIndex]. Once a slot is null, the combo positions and the array indices no longer line up, so every region after the gap resolves to the wrong entry. I could keep a separate index map, but it is simpler to store the Region objects in the combo and read SelectedItem. They still display through ToString. The same index lookup is used elsewhere when the current region is set from the combo, and those places need the same treatment. The test edits table 37 of fifa.db so that the records leave a slot empty. It reopens a new form and asserts that the combo shows "Region 1" and "Region 3". Selecting the second entry should list only "Cup" in listRegion.

RemoveGroup and RemoveStage empty the group or stage by removing squads or groups one by one, then decrement m_NGroups or m_NTurns. The object itself stays in its array slot. The add path probably sees the non-null slot and reuses that emptied object, which has no squads, instead of building a new group with its default teams. Clearing the slot after the decrement makes the next Add build a fresh one. I will check that nothing reads past the count and relies on the stale object. The test goes at the end of the existing stage case. It adds a group and expects two squads, then removes the stage and presses OK on the confirmation. It then adds a stage and expects one group with two squads.

For the relink, the team-button handler looks up the squad the slot currently moves from, using SearchSquad(ss.MoveFromRtsg), and then links the newly picked source. The old source keeps MoveToRtsg set to this slot, so its link dangles. Before relinking, if that old squad exists and its MoveToRtsg equals the slot's m_Rtsg, I reset its MoveToRtsg to its own RtsgId. The reset is the same idiom the surrounding comment uses for cutting a move link back to the slot itself. The null check matters because the slot may have had no move source. The equality check is there so I do not overwrite a link that already points somewhere else.

The test for the relink chooses Cup, stage 1, and takes the first squad of the current group. It first confirms that the source's MoveToRtsg points back at that squad. Then it opens the team picker through buttonTeam[0]. It selects the entry that starts with "Cup" and contains "Group 2" and "2. classified", and presses OK. After that, the slot's MoveFromRtsg should differ from the old source, and the old source's MoveToRtsg should equal its own RtsgId.

Together these tests pin down the outcomes a user sees. The save prompt guards Open. A region picked after a gap maps to the right region. A removed and re-added group or stage comes back fresh. A relinked slot leaves no stale link on its previous source.